Callers, the B2W import among them, have no uniform way to fetch a state agency office's read-only info. They can fetch it by Guid id, or by office code alone when they mean the financial-market regulator. Today they must build the code-and-type lookup by hand. Other domain info classes are getting the same kind of simple static factory accessors.

StateAgencyOfficeInfo now exposes only GetByCodeAndType, which sends a GetByCodeCriteria(code, saType) through DataPortal.Fetch. Nothing fetches an office by its Guid id. Any caller that has just an office code, such as the B2W import, has to know that the agency type it wants is StateAgencyType.Cbr and pass it every time. Several other classes (PrivatePersonInfo, PrivatePersonEdit, TaxPayerInfo, the B2W info types) are getting one-line static factories in this same pass. I want this class to match them.

I'll add GetStateAgencyOfficeInfo(Guid id) as a plain DataPortal.Fetch on the id. Whether the server-side fetch actually takes a bare Guid still needs a look. For the code-only lookup, I'll delegate to GetByCodeAndType with StateAgencyType.Cbr and not write a second criteria path, so behaviour stays in one place. I'll document that only regulator offices are looked up this way. Tests should check that the id overload returns the matching office. They should also check that the code overload returns the same result as GetByCodeAndType(code, Cbr), including when the code is unknown.